Searching with a Notes filter fails because the stored-procedure call text for the @Notes1 argument comes out as malformed SQL. Searches that include notes should build a valid call and return matching rows, as they do for the other filters.

The query builder appends ",@Notes1='" followed by Utils.valNull(Notes_1, false). With the non-numeric flag, valNull probably already returns the value as a quoted literal, or NULL, so the extra quote leaves a stray apostrophe in front of it. The statement then either fails to parse or compares against the wrong text. The numeric parameters above it concatenate "=" directly with valNull, so they are unaffected.

The fix is to drop the literal quote and let valNull do the quoting, rather than stripping quotes from what it returns. The same stray-quote pattern shows up in many other search models, including the N' prefixed variants, and each needs the same treatment. A test should build this query with Notes_1 set and check that @Notes1 is followed by exactly one well-formed literal. It should also check that no @Notes1 fragment appears when Notes_1 is null.